When a valet marks a vehicle as served, its check-out time is stored in 12-hour form with no AM/PM marker. An afternoon check-out at 2:30 PM reads the same as 2:30 AM. Check-out times should be stored unambiguously so records and reports show when cars actually left.

When the new status is STATUS_SERVED and there is a vehicleID, the code writes timeOut into val_Vehicles with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour hour, and the format has no "tt" marker, so every afternoon time is stored as if it were morning. The existing comment admits this. The fix is to use "HH", the 24-hour hour, so the string is unambiguous and keeps the same shape. Adding an AM/PM marker instead would change the stored format and could break whatever later parses these values. After that, the parking space is cleared the same way as before, and the comment explaining the bug can go. Other places that write timestamps probably need a look for the same "hh" mistake.

A test should pin the clock into an afternoon hour by setting the time zone so local time falls between 15:00 and 16:00. It then presses Done on a request. It parses timeOut with "yyyy-MM-dd HH:mm:ss" and asserts the value is within the last couple of minutes of local now. It must restore the time zone afterwards.